In book A230, with two lines already stored and the V12 style chosen under 表示 → 明細形式, moving the mouse over the cells of the empty line below them, where the next line is being typed, should simply show the tips and let work go on. Today there is no test covering this. Users hover over that row all the time, so a crash, error dialog or lost insert state there would interrupt entry for everyone on the V12 layout.

The existing tests in this class open a book with OpenBook, type lines with TypeLine, confirm storage with Stored, and close the form through N310Tests' private static Close. None of them hovers the mouse over the insert row after the display style has switched, which is the path where cell tips are worked out for a row that has no stored data behind it yet. I want to pin down that this path keeps the program alive. Row index 2 is the insert row once two lines are stored. I'm not changing product code here; the question is only whether the current behaviour holds.

I type two lines in 出納帳004挿入 and click DisplayMenuItemStyle_V12. For Date, KmkCode and RemText I take the cell rectangle at row 2 and invoke Control.OnMouseMove by reflection at its centre. It is protected, and calling it directly is more reliable than synthesising real cursor input. All of this runs inside Part001Tests.AnswerDialogs, and the returned list must be empty, so no error dialog counts as a pass. Afterwards the form must not be disposed, IsInsertingRow must still be true, and InsertRowIndex must still be 2. That means hovering neither closed anything nor moved the user out of the line being typed. Closing sits in a finally block so a failure doesn't leave the form open for later tests.